When a detection or segmentation project is started from the home page, it does not behave like a project that was loaded from disk. The first class a user adds should get id 0, the next id 1, and so on. Per-class counts should track those classes correctly. Saving with Ctrl+S and reopening the project should give back the same classes and images. The started project should be set up the same way a loaded one is, so that adding classes, counting labels, saving and reopening all work from a fresh start.

Right now, both ObjectDetectionStartCommandAction and the segmentation start reset the project by calling Clear() on ProjectInfo.ClassesInfoList and ProjectInfo.ImageInfoList, and then call InitMap(). That leaves the two lists empty and not linked to each other. A loaded project is set up differently, and the new comment states how: the class list begins with a "-" entry and is joined to the image list, classes first. With that setup, the classes a user adds get ids 0, 1 and so on, and the count maps line up with them. After a plain Clear(), the ids and the count maps probably don't match what ProjectInfo.Load produces, so a fresh project drifts away from a reopened one.

I'm replacing the two Clear() calls with Init, the same call Load uses. ClassesInfoList.Init gets the image list and a single ClassInfo named "-" with colour "#000000". ImageInfoList.Init gets an empty collection and the class list. Classes go first, matching the comment's description of Load. InitMap still runs afterwards. ClassInfo lives in SolviTra.Core.NN.Infomation, so that using directive has to be added. I could have cleared the lists and inserted the "-" entry by hand, but going through Init keeps the list linkage identical to Load, and that linkage is the actual source of the bug. I still need to check how the classification start resets its lists, because the tests exercise all three starts.

The detection doc comment currently says Load reads back only classification and segmentation projects. That's out of date, since the new tests expect Ctrl+S to save a detection project and Load to reopen it. I'll rewrite that sentence and keep the note that the model type stays empty because there is no detection network.

The tests need to cover each start through its real button: the Classification, Segmentation and Object Detection starts each open the DataSet page with the right DeepType and model name. After that, adding classes should give the expected ids and counts, and a save followed by a reopen should return the same classes and images.